Several of the shared name enums say in their comments that different spellings of one name are aliases, but the aliases currently carry their own separate numbers. So COMMENT and CHANGE_REQUEST_COMMENT, RULE_ID and RULES, or CertificateOfPaymentMaster and COP_NEXT_ID compare unequal, even though callers use them for the same thing. Code that receives one spelling and checks for another misses the match. Every spelling of a name should resolve to the same value as its canonical member, so comparisons, lookups and switches treat them as one, as the comments already promise.

Right now the Identifiers enum numbers every member from 1 to 9 in sequence. The same is true of the change-request enum that contains CHANGE_REQUEST_COMMENT and CrRequestID, and of the checklist enum numbered 1 to 18. That enum already has two correct aliases: ChecklistAssignment = CHECKLIST_ASSIGN and ChecklistOperationLog = CHECKLIST_OPERATION_LOG. The other spellings got fresh integers. CHECKLIST_ITEM_ID is 4 while CHECKLIST_ITEMS is 5, and RULE_ID is 16 while RULES is 17. Anything that normalises a caller's spelling to the enum and compares it against the canonical member fails, because the numbers differ.

The cause is that these members were numbered by position and not by meaning. I make each alias equal to its canonical member, and I keep literal numbers only on the canonical ones. So CertificateOfPaymentMaster points at COP_NEXT_ID, COP_ITEM at COP_NEXT_ITEM_ID, COMMENT and CrCommentId at CHANGE_REQUEST_COMMENT, CR_ID at CHANGE_PROPOSAL, and both CrObjectID and CR_OBJ_ID at CHANGE_REQUEST_OBJECT. In the checklist enum, check_list_tigger and PS_TS_CHECKLIST_TRIGGER_HDR go to CHECKLIST_TRIGGER, and Checklist_Rule_Detail_ID and RULE_DETAIL_ID go to RULE_DETAILS. I refer to the canonical member by name instead of copying its number. That follows the pattern ChecklistAssignment already uses, and it keeps an alias correct if the canonical value ever moves. The canonical members keep their existing numbers, so callers that already use canonical names see no change.

The number gaps this leaves (2, 3 and 9 in Identifiers, for example) are harmless. I should not renumber the canonical members to close them, because some of those values may be stored or sent somewhere. That still needs a look: if any alias's old number was ever persisted, rows holding, say, 12 for REQUEST_ID no longer map to a member. I need to search for places that write these enums as integers.

Duplicate values in C# enums have known sharp edges. A switch that lists both an alias and its canonical member as separate case labels now fails to compile with duplicate cases. A dictionary keyed by the enum that adds both spellings throws on the second add. Enum.GetValues returns repeated values, and ToString on an aliased value returns whichever name the runtime picks, which is not guaranteed to be the canonical one. Any code that round-trips through ToString or builds lookup tables from GetNames or GetValues has to be checked. I need to go through every usage of these three enums.

There are also chained cases to get right. In the checklist enum, CHECKLIST_ITEM_ID refers to CHECKLIST_ITEMS, and CHECKLIST_RULE_FILTER refers to RULE_DETAIL_FILTERS. Both targets are declared after the alias, which C# allows because enum members can reference later ones, as long as nothing forms a cycle. CR_ID refers to CHANGE_PROPOSAL, so I should confirm that member exists in that enum with the intended value.

A test should assert, for each alias, that it equals its canonical member. Examples are COMMENT == CHANGE_REQUEST_COMMENT, CR_ID == CHANGE_PROPOSAL, RULE_ID == RULES and COP_OTHER_PAYMENT_ITEM == COP_NEXT_OTHER_PAYMENT_ITEM_ID. It should also check that the canonical members keep their current numbers, such as COP_NEXT_ID = 5, CHECKLIST_TRIGGER = 10 and RULES = 17. Parsing each alias spelling with Enum.Parse should land on the canonical value, and any name-based lookup should still resolve every spelling.